The Pocket Server contact agent is missing the members for adding and removing a contact favourite, which the contact service now expects. It should provide them. Because the Pocket Server has no such request, calling them should fail clearly with the standard "not supported on pocket server" message.

The contact agent in this file ends with a region that builds a request and hands it to sendMessage. It has nothing for marking or unmarking a contact as a favourite. The same gap shows up across the Pocket Server agents, for projects, persons, sales, appointments, documents and blobs, so the shared service contracts probably gained these members, and this class must add them or it won't compile.

The server has no request type for favourites, so I can't build one and send it through sendMessage. Returning silently would make the favourite look saved when it wasn't. So I'll follow CreateAppointmentEntityBasedOnExisting and throw NotSupportedException with ResourceStrings.SR_NOT_SUPPORTED_ON_POCKET_SERVER. I'll make the methods virtual so a subclass can override them. A test should check that both AddContactFavourite and RemoveContactFavourite throw NotSupportedException carrying that message, whatever contactId is passed, and that nothing is sent.